When a user edits an existing invoice and deletes one of its already-saved lines, the line disappears from the screen but is still on the invoice after saving. The invoice detail keeps showing it and the total is unchanged. Deleting a saved line, whether from the line's delete button or from the line screen, should actually remove it from the invoice on the server. Lines that were never saved should still simply be discarded. Meanwhile the edit screen should never show deleted lines, and should hide the list when none remain. Without this, users cannot correct invoices.

Today both delete paths drop the line from `_createInvoiceViewModel.UpdatedOderlineItems` outright. In `OnActivityResult` the line is found by `ProductId` and removed with `RemoveAt`. The adapter's `BtnDeleteOrderLine_Click` sets `IsDeleted` and then calls `Remove`. The request builder only emits a deletion tuple for items it sees with `IsDeleted`. A line taken out of the list never reaches it, so the server keeps the line. For lines that have never been saved (`Id == 0`), removal is right, because there is nothing on the server to delete. For saved lines, the fix is to leave them in the list and set `IsDeleted = true`, so the save step sends the delete.

I could keep a separate collection of deleted ids in the view model. But the request builder already works per line and branches on `IsDeleted`, so flagging the line fits the existing flow. The cost is that `BindInvoiceLineData` must stop treating the list as "what to show". It should check `Any(x => !x.IsDeleted)` to decide visibility, and hand the adapter a filtered copy both when it is created and in `UpdateItem`. Because the adapter then holds a copy, its delete handler has to work on the item itself and not rely on shared list identity. Matching by `ProductId` in the activity still works.

The request builder needs two fixes as well. Its `IsEdited` condition uses `||` with `!item.IsDeleted`, which marks almost every line as edited. It should be `&&`, so deleted lines are left alone. The deletion tuple also puts `item.ProductId` in the id slot where the line's `Id` belongs. A test should start from an invoice that has a second, saved line. It should edit one line's quantity, delete the saved line through its delete button, and save. Then it should check that the detail lists only "Large Desk" and that the server's `amount_total` is 285.56.